The generated battle levels have several faults. A Weapon treasure only ever comes from the boss, and its drop lands after the stage clear has already banked the treasure, so it is never collected. The fourth enemy appears only on stage 2. The boss's teleport points all sit on one side of the planet, although it picks a left or right point by facing. Its slash effect is never assigned. Hero, enemies and boss have no drag, so they may slide after knockback. Every treasure kind should be collectable, and both stages should run the same waves, with stage 2 tougher.

Today `BuildWaves` fills group 0 with two plain enemies that drop WeaponOrb and DefenseOrb. Group 1 holds a shielded melee enemy that drops HealthOrb, plus a melee-and-ranged "enemy 4" that is added only when `stage >= 2` and drops WeaponOrb. The boss sits alone in group 2 at 90°, and only its hit points grow with the stage, as `120 + 40 * (stage - 1)`. It is the only source of the Weapon item, with `weaponId = 0`. The trouble is ordering. The boss's drop falls when the last group dies, after the clear has already banked the treasure, so the Weapon never counts. Any drop from the final group has this problem, so each treasure kind has to come from a group before the last.

I will move the Weapon drop to enemy 4 in group 1, with a quantity of 3, and make enemy 4 appear on both stages. That way stage 1 can also award a weapon. The weapon id has to travel with the drop, so `EnemyPrefab` gains a `weaponId` argument that it sets on the `EnemyAI` returned by `SetupEnemyAI`. The plain enemies get -1, and enemy 4 gets 1. The boss then drops a larger pile of WeaponOrb, since its drop is lost anyway. I will stop setting `ai.weaponId` on the boss. I could have kept enemy 4 gated to stage 2 and given stage 1 a different Weapon source, but having one wave layout for both stages is simpler. With enemy 4 always present, it also takes 40 hp and 8 damage, which is close to enemy 3.

With the waves now the same on both stages, stage difficulty moves into the placeholder loop. There `data.hitPoints` becomes `s.hp * (1 + 0.5 * (stage - 1))`. Every monster is then half as tough again on stage 2, not just the boss. The boss base stays at 120 and is scaled like the others. The stage still comes from `levelName == "Level 2"` in `Build`. `BuildBattle` no longer takes a level name, so the tutorial builder must drop that argument too.

The boss teleport points are placed at `60 + 30 * i`, all on the positive side. I want the first point on the left and the second on the right, so that the facing-based choice lands on the correct side. I will use an explicit angle table of -50°, 50° and 80°, keeping a third point, and note which point is which in a comment. The boss also spawns at 75° instead of 90°. The boss's `slashFX_prefab` is never set. I will fetch it from the pool by name with a small lookup helper, which returns null if the pool has no "slash fx". I still need to check that the boss AI copes with a null effect. Because the pool must be passed to `EnemyPrefab`, `BossPrefab` and `SetupEnemyAI`, the tutorial monsters need to receive it as well.

The teleport effect is built by hand from an `SParticleHandler` with a one-second auto-destroy. `EffectPrefab` will take over that setup, so the boss and the hero's ground-explode effect can both use it. The boss, the base enemy and the hero get a Rigidbody drag of 4. Without drag, knockback impulses probably carry bodies too far. The other scene that builds its own hero body should get the same drag, so the behaviour matches everywhere.

A test should build both levels. It should check that five spawn slots exist on stage 1 as well as stage 2, and that enemy 4 drops the Weapon item with weapon id 1. It should check that no Weapon drop sits in the boss group, that stage 2 hit points are exactly 1.5 times those of stage 1, and that teleport points 1 and 2 lie on opposite sides of the planet centre. It should also check that the boss's slash effect is the pooled "slash fx" prefab when the pool holds one.